The power curve generator's helper methods all store their interpolated curve value in a local called `num`, and the block-building code adds a `num2` on top. Since every calculation uses the same name, it is hard to tell at a glance which value is a block duration, which is a base power, which is a wave length, and so on. I'd like these locals to have names that say what they hold. This is a readability cleanup only: every returned value, clamp and budget split must stay exactly as it is today.

Each `Calculate*` method in the generator follows the same pattern. If the rule lacks the relevant curve, it logs an error and returns a fallback. Otherwise it interpolates the curve and then clamps or rounds the result. `CalculateBlockDuration` interpolates on `power` and floors at 0. `CalculateBasePower` interpolates on `difficulty` and floors at 100. `CalculateBaseGrowth` and `CalculateBudgetGrowth` floor at 0. `CalculateWaveLength` returns 1 unless the value exceeds 1, in which case it rounds. `CalculateSpecialEnemyPercent` clamps to 0..1. In every one of them the intermediate is `num`. The block-building method reuses `num` for the clamped special share and `num2` for the wave multiplier. Nothing is wrong with the behaviour. The problem is that these names carry no meaning, so a reader has to look back to the interpolation call to know which quantity is being clamped.

My plan is to rename each local after what it holds: `duration`, `basePower`, `growth`, `budgetGrowth`, `waveLength` and `specialPercent` in the helpers, and `specialShare` and `waveMultiplier` in the block builder. I considered a larger refactor that folds the repeated "check curve, log, interpolate, clamp" shape into a shared helper. That would change the structure and each method's distinct fallback, though, and this task is only about naming. So I am leaving the control flow, the comments and the conditions alone. In particular, the odd-looking `!(x > 100f)` and `!(x > 1f)` forms stay as they are. Rewriting them as `<=` comparisons would treat NaN differently, so those expressions keep their exact shape and only the identifier changes.

Shadowing is the main thing to check. The class has fields and parameters such as `rule`, `difficulty`, `blockNumber`, `generatedWaveCount`, `totalPower`, `nextBlockPower`, `state` and `WaveEnd`. None of the new names match those. Still, I need to look over the full set of fields to confirm there is no existing `basePower`, `duration` or `waveLength` member. A local with the same name would compile in C#, but it would be confusing and could hide a later bug.

In the block builder, `waveMultiplier` is declared inside a `switch` section. In C# a local declared in a switch section is scoped to the whole switch block. I need to make sure no other case introduces a local with that name. That was also true of `num2`, and a specific name like `waveMultiplier` is less likely to collide. `specialShare` sits before the switch, and I have to check that nothing later in the method declares the same name.

No other file needs to change, because these are all private locals. Callers, serialized data and the rule type are untouched. I will leave the fallback return values in the missing-curve branches exactly as they are. Any question about whether those fallbacks are right belongs in a separate task.

Since the behaviour is meant to be identical, tests should pin the current outputs so that any accidental semantic drift shows up. A test should check that a block duration curve yielding a negative value returns 0, and that a base power below 100 comes back as 100. A wave length of 1 or less should give 1, and larger fractional values should round. Special percent outside 0..1 should be clamped. For a wave block, both `NormalBudget` and `SpecialBudget` should equal the block power split by the special share and then multiplied by `1 + WavePowerIncrease`. Those checks should pass the same before and after the rename.